The exact-type guards at the top of the WelbeVex writer methods, such as the one for MissionDefinition, are cluttered with redundant object casts and spelled differently in each file. Make them read as one plain, consistent type comparison. A derived instance must still be rejected.

Each writer begins by comparing the runtime type of the message with the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. For MissionDefinition, the left side is wrapped as ((object)(mission.GetType())). Other writers use (object) on both sides or cast the instance itself, in several different layouts. The casts force a reference comparison. Since GetType returns runtime type objects, Type's own != operator should give the same answer, so the casts add noise and no meaning. I will compare mission.GetType() directly against typeof(TorbevoProtocol.MissionDefinition) and apply the same plain form to the other writers.

I am not switching to an is-check, even though it reads nicely, because it would accept subclasses and silently drop their members. That is exactly what these guards exist to prevent. A null mission still fails on GetType, as it does today. A test should confirm that a plain MissionDefinition serializes as before and that a derived instance still throws through ThrowUnexpectedSubtype.